The mining-march test in MapTests gets a fresh lord's field from a helper that returns whichever resource field of the type it meets first in a scan around the city. The test also forces the lord to level 30 so that any field will be open. So it does not check the case a real new player meets: a level‑1 lord mining the level‑1 fields of the camp around his city. The test should run at the starting level, against the nearest matching field, and should state what it assumes about the map.

FieldNear scans a 12-step grid of fields within 36 of the lord's city. It returns the first field of the wanted type, in row order from the bottom-left corner of that window. This is not the closest one. It could be a farther field of a higher level, and that is probably why the mining test sets w.Lord.Level = 30: so that whatever field comes back can be mined. The cost is that the test never checks mining at the level a new player actually has.

I'll make FieldNear keep the best candidate instead of returning early. I compare distances from the city with the existing Dist and CityOf helpers, and replace a match only when the new one is strictly closer, so ties keep the earlier field. The failure becomes Assert.True on a null result. The scan bounds and the lock stay the same. I'm not adding a level filter to FieldNear: other tests call it, and a filter would hide a map that doesn't look the way we expect. In the mining test I drop the level override and instead assert two things. The city's tile is level 0, which per the new comment is the outer land of the camp. The chosen field is level 1, which the comment says a level-1 lord can open. If the map layout changes, the test then fails at these assumptions and not somewhere vague in the march.

It still needs a look whether other callers of FieldNear depended on the old scan order. The matching EconomyTests helper TileBy changes alongside this and now scans each column from y = 0 rather than from the city's row.